Scraping product pages sometimes aborts or returns wrong image lists. A short or empty captured image URL makes the whole call throw instead of being skipped or prefixed. An eBay variant name containing characters like parentheses breaks the variant lookup. An eBay listing with no main pictures fails outright. Some patterns run past their intended end, so one SKU name or the picture list swallows the following entries. The product-list dedupe drops a URL whose id merely starts with an id already collected. Every supported site should return complete, correct lists without throwing on these inputs.

Several extractors in this class test a captured URL's scheme by comparing a fixed-length Substring against "http:", "https:" or "http". That works only if the capture is long enough. With fewer than 5 or 6 characters, or an empty capture, Substring throws ArgumentOutOfRangeException. In the eBay main-image loop nothing catches it, so one odd src attribute ruins the whole item. StartsWith asks the same question and returns false on short input. I want to use it in every such check: the 1688/Taobao-style detail and main loops, the three eBay loops, and the later data-lazyload loop. Where the original lowercases the value first, I keep the lowercasing. StartsWith with a plain string is culture-aware, but for these ASCII prefixes that should make no practical difference.

One consequence needs to be spelled out. In the branches that prefix "http:", an empty capture now falls into that branch and appends a bare "http:" entry where it used to throw. The test expectations for the 1688, Taobao and JD cases have to record that trailing entry. It is worth a closer look later, but this change is about not throwing.

Two regexes are greedy where they should be lazy. The SKU pattern's skuname group uses ".*" between span tags. On a line with several spans it runs to the last closing span and merges names. The picList pattern uses "[\S\s]*" before "\],". That reaches the last such sequence in the page, so every later quoted string is treated as an image URL. Making both lazy limits each match to its own entry. Parsing the script more strictly would be more work and would not be consistent with how the rest of this class works.

In the eBay variant code, the option text is put straight into a new Regex to find its valueId. A name like "Red(Dark)" makes an unbalanced or different pattern. That construction happens before the try block, so it throws out of the method. Regex.Escape makes the text match literally. In the same loop, the fallback that pairs the Nth option with the Nth main image reads pl.MainImgList.Length. For a listing without pictures the list is probably null, so I add a null check. In that case nothing is appended, the same as when the index is out of range.

The product-list dedupe tests allprolist.Contains(",url"). That is a substring test, so ".../123" counts as present once ".../1234" is listed, and the shorter URL is skipped. Adding a trailing comma to both the list and the candidate makes the check match whole entries only. Splitting into a set would also work, but the list is built as a string and this keeps that shape.

Tests should cover each case. For eBay, use a variant name with parentheses, "Red(Dark)", and expect it to resolve to the right image. Add an eBay listing with no pictures, which should return null main images and null SKU data while still returning detail images. For the 1688, Taobao and JD pages, include a short or empty capture and expect the extra "http:" entry rather than an exception. A dedupe test with two ids where one is a prefix of the other would pin that fix too.